The hardware manager still depends on the Agilent logging library and the old AddressHandles namespace, even though nothing needs them any more. The EEPROM shadow latch's read path compares against AddressHandle.Statuses. It should build against the current EEPROM address types alone, and its read behaviour should stay the same.

Right now the latch's read sends a request to the shadowed latch only when GetAddressStatus(startOffset) differs from the default status and BindShadow() succeeds. Otherwise it reads the EEPROM. The default it compares against is default(AddressHandle.Statuses). That is the only reason this file imports HwMgr.AddressHandles. Agilent.Physics.Logging is imported here too, and nothing in the lines I'm touching uses it. The status the EEPROM addresses report is EepromAddress.Status, and the new WinUSB block address returns EepromAddress.Status.StatusDefault. So I'll compare against default(EepromAddress.Status) and drop both imports. Other files across the project are shedding the logging import in the same way.

The risk is in the comparison. It only holds if GetAddressStatus returns EepromAddress.Status and its default member is the "no shadow" value. I still need to confirm that signature and the enum's zero member. A test should check two cases. A StatusDefault status has to read from the EEPROM. A non-default status with a bindable shadow has to read from m_ShadowedLatch.